Several test classes each carry their own private copy of the same small scene-query helpers: one checks whether a named object is in the scene, another counts objects by name. The copies differ a little and can drift apart. The test suites should share one version of these checks.

Right now CombatTests defines a private static Shown that returns whether Get<Transform>(name) is non-null. It also defines Count, which loops over Object.FindObjectsOfType(typeof(Transform)) and adds up the names that match. LevelTests has its own Shown built on Program.Find<Transform>. WorldTests goes through its Named helper for Shown and builds Count from All<Transform>() with LINQ. That makes three copies of one idea, written in slightly different ways. The natural home is the GameTest base class, which these tests already extend and which already wraps Program.Click.

I'll put protected static Shown and Count on GameTest. They are written against Program.Find<Transform> and UnityEngine.Object.FindObjectsOfType, with Object fully qualified, so the base class doesn't rely on the subclasses' usings. Then I delete the local copies. CombatTests keeps its Get helper, and WorldTests keeps All and Named, because they probably have other callers. I still need to check that all three versions give the same answers, especially WorldTests' path through Named, so that no existing test changes its result.